The UI tests for the data viewer no longer match what the program really does. In the program's heat tables, a bin where nothing was counted is an empty cell, not a zero. The tests were written as if every cell held a number. So the helpers and assertions either cast an empty cell straight to int and throw, or they compare a saved file against the tables the test built, when they should compare it against what the form actually showed. The tests should accept empty cells and check round-trips against the data on screen, so they stay trustworthy.

Today the save-again test opens a saved trip in a DataShow, clicks toolStripButton4 to write it out again, and reloads the result. It then checks Niuju_ZhuansuData_NDS against `made`, the table the test itself built. That only works if the form keeps the table unchanged. The program leaves counted-nothing cells empty. The test's Heat helper is also changing to leave them empty, writing a cell only when n > 0. So the fair reference is what the form holds once it has opened the file. I'll take a copy of ds.pro.Niuju_ZhuansuData_NDS right after ui.Open and before the save. I take a copy, not the live table, because the saving and reloading could change the live one, and then the comparison would be against itself. The column names and the flattened item arrays are then compared against that snapshot.

In the edit test, the `sum` lambda casts each bin cell of a row of NiuJu_zhuansuData_NDS_NDT with (int)r[j]. An empty cell is DBNull, so the cast throws InvalidCastException, not a failed assertion. I'll count DBNull as 0 there. That matches how the program treats an empty bin, and the checks against 合计 for the row and the total row keep the same meaning. The other helpers need the same guard: the total row built in Heat, and the lookup that walks heat columns and calls Convert.ToInt32. The lookup needs it because Convert.ToInt32 also throws on DBNull.

The edge cases are rows where every bin is empty, and the 合计 and total cells. Those are still written as plain sums, so they are never DBNull. The tests should pin down three things: empty cells survive a save and reopen in the same form the viewer showed, the edited cell reads 500, and the sums still agree. The tabControl1.Multiline change is probably a layout fix that travels with this work. It doesn't affect these assertions.